The margin value passed to PreparePage is stored in a variable called Millimeters, yet the comment above it says XPS pages use 96 units per inch and that margins are one inch. The name misleads readers about the unit. It should say what the value actually is.

In the print method, a local double set to 96 is passed as the last argument to PreparePage for textBox1 and textBox2. The comment says an XPS page has 96 units per inch and that margins are one inch on each side. So the value is a one-inch margin in XPS units. The name Millimeters says otherwise, and someone might "fix" the number to 25.4 on the strength of that name.

I am renaming it to a lowercase local called margin. That matches what it does and follows local naming style. I am not encoding a unit in the name, because the comment already states the unit and the unit is not millimeters. The value stays 96 and both call sites pass the renamed variable, so pages, sizes and output are unchanged. This is a rename only, so no new test is needed, but the existing output should stay identical.